Two ECR responses are misleading. Reversing a payment that the table no longer holds still comes back as success, so the caller thinks money was refunded. A Loyalty request against a closed table should succeed cleanly, without an errorString. Both need fixing and test coverage.

In the ReverseTable handler, responseCode comes from StandardResponseCode. When selectedTable is found, that standard code stays in place even if the loop over selectedTable.Payments never matches the reference. An unmatched reversal therefore reports whatever the standard check returned, which for an open table is probably success. Once a table is found, I'll start responseCode at ResponseCodes.GenericError and let the matching branch set it back to success. I won't add a separate "found" flag, because the existing loop probably already assigns the code when it matches. In HandleLoyalty, StandardResponseCode writes into errorText, and that error text is probably what ends up as errorString on a closed table. Loyalty should ignore that text, so I'll discard the out value.

For tests: after the existing reversal on table 4 empties its payments, a second ReverseTable with an unknown referenceNumber should return "80". I'm assuming that is GenericError's code and still need to check that. I'll also close table 3, send Loyalty for it, and assert responseCode "0" with no errorString attribute.